The handling of a plan (tPlanManipulace) and the handling of a grouping (tManipulaceSeskupeni) hold the same content, an opening and a closing date. Today one cannot be passed where the other is expected. The grouping-handling editor should be usable for plan handling without manual field copying.

This NSESSS V2 class carries DatumOtevreni and DatumUzavreni, the same two dates as tManipulaceSeskupeni. The two are unrelated types, though, so a value of one cannot be used where the other is expected. The new ManipulaceSeskupeniControl reads and writes a tManipulaceSeskupeni through Hodnota. Reusing it for a plan's handling would mean copying both dates by hand at every call site. I could write a separate editor, as ManipulaceSpisovyPlanControl does for tManipulaceSpisovyPlan, but that duplicates the same two date pickers again. Changing the type hierarchy is also unattractive, because these look like schema-bound classes and a base-class change would probably affect serialization.

So I add implicit conversions in both directions that build a fresh object and copy both dates. A null input must give null, because the control returns null when it is disabled. The result is a copy, not a view, so changing it does not change the source. Callers that expect shared state need a look. Tests should pin down a round trip that keeps both dates, a missing DatumUzavreni carried over as null, and null mapping to null in each direction.